Once a pedimento has been closed from the prepedimento page with Close pedimento, the page offers no working way to open it again, so users cannot reopen it from the screen where they closed it. The Open pedimento button should first ask for confirmation. If the user agrees, the pedimento should be reopened through the normal business path, so the reopen is recorded and the usual "form opened" notification happens. The form should then come back as a stored pedimento is shown, with the right controls enabled. If the user cancels, nothing should happen.

The page already has a pattern for confirmed actions. In Page_Load, btnOpenRemesas gets an OnClientClick that shows a confirm with the JavaScript-encoded AreYouSureOpenRemesas resource, raises __doPostBack('OpenRemesas', '') only if the user accepts, and always returns false. On postback, the chain of checks on Request.Params[postEventSourceID] sends "OpenRemesas" to OpenRemesas() and then returns. OpenRemesas parses txtIdPrepedimento, calls clsPrepedimento.OpenRemesas, re-enables four buttons and reloads with CargaPedimentoConRemesas. Reopening a pedimento has no such wiring today, which is why the button does nothing useful.

I'll follow the same shape so the page reads consistently. btnOpenPedimento gets a confirm built from AreYouSureOpenPedimento that posts back with "OpenPedimento", and one more branch in the dispatch chain calls a new OpenPedimento(). For the reopen itself I'll call PedimentoBLL.ReOpen with getLoginInfo(), not a static clsPrepedimento helper. That method is meant to clear the closed flag, mark the pedimento reopened, log it and raise ImportExportFormOpened, and it needs the logged-in user to do that. I won't re-enable controls one by one as OpenRemesas does. Closing a pedimento probably affects far more of the form than the remesa buttons, so after ReOpen I'll call RedirectToPrepedimentoForm(id, IdTipoOperacion, false). The first-load path then rebuilds the form as for any stored pedimento, and I avoid keeping a second copy of that enable/disable logic.

On edge cases: if txtIdPrepedimento doesn't parse, the method returns without doing anything, just as OpenRemesas does. If the user cancels the confirm, no postback happens at all. JavaScriptStringEncode keeps quotes in a translated message from breaking the script. I also need to check that btnOpenPedimento exists in the markup and is only visible when the pedimento is closed. The AreYouSureOpenPedimento resource needs to exist in every culture. I'll extend the header comment's list of postbacks with OpenPedimento and its confirm.

A test should pin down several things. Cancelling the confirm changes nothing. Confirming reopens the pedimento and writes the log entry. The browser ends up on the stored-form URL for that IdPrepedimento and IdTipoOperacion, with editing controls enabled. A postback with an empty or non-numeric id does nothing and raises no error.